Some tool arguments are read under names that differ from the ones clients send. The special-space option for head spacing is read as `headSpace`, but the name clients use is `headSpaces`. A value sent that way is silently treated as "keep" and nothing changes. The same kind of mismatch shows up in error texts that still say "reflow" where the option is now called "reapply". Handlers and messages should use the names clients actually see.

Right now the handler reads `arguments?["headSpace"]` and switches on it. null, empty or "keep" give no replacement, "nonBreaking" maps to NBSPACE, "fixed" maps to FWSPACE, and anything else throws an ArgumentException naming `headSpace`. A caller who sends `headSpaces` lands in the null branch, so the request quietly does nothing. Nothing points them at the mismatch, and that is the real harm.

Elsewhere the same vocabulary is being aligned. `reflow` becomes `reapply` in the find/replace path and the matchCharShape guard. The fit-table arguments move to `strategy`, `shrinkHeader`, `budgetSec` and `rounds`. So here I change the key the switch reads to `headSpaces` and update the comment and the unknown-value message to match. The NotSupportedException in the char-shape path also still lists `reflow`, and I reword it to `reapply` so the message names an option the caller can actually pass.

`HangingIndentArg` accepts two spellings, `indent ?? bodyIndent`. Accepting both `headSpace` and `headSpaces` here would be the obvious alternative. I keep a single name so there is one documented spelling. The old key is then simply not read, so callers or tool descriptions that still use `headSpace` probably need a look.

A test should pin that `headSpaces: "nonBreaking"` yields NBSPACE and `"fixed"` yields FWSPACE. It should check that empty, "keep" and absent leave the spacing alone. An unknown value should throw with a message that mentions `headSpaces`.